The shop-reading code keeps the value of the keep_tabelog_password key in a local variable named keepHtPassword. That name does not match the JSON key or the entity property KeepTabelogPassword it feeds, so readers have to guess what "Ht" means and whether it is a different field. This happens in four separate read paths in the same file. Please make the local naming match the key and property everywhere it appears, so the code reads consistently. Behaviour must not change: what each read path puts into the entity should stay exactly as it is today.

Each of the four read methods in this file walks the parsed JSON objects, pulls out fields into locals, and then copies them onto chgEntity. For the tabelog password, the local is declared as keepHtPassword, filled from obj["keep_tabelog_password"] only when obj.ContainsKey finds that key, and then assigned to chgEntity.KeepTabelogPassword. The key and the property both say "Tabelog", but the local says "Ht", which is unclear and makes the flow harder to follow than the neighbouring locals like alwaysTimerank, which mirror their keys directly.

The fix I want is a straight rename of that local to keepTabelogPassword in all four places: the declaration, the assignment inside the ContainsKey block, and the copy onto the entity. I am not pulling the lookup into a shared helper, even though the same block repeats four times, because the single-shop read starts from "" while the three list-style reads start from null. A helper would force me to pass that default in or to pick one, and choosing one would change what callers see. Keeping this to a rename means no output of any method can change.

That null-versus-empty difference is spelled out in the existing comments above the declarations, and code comparing against null can behave differently depending on which read produced the entity. It is a real inconsistency, but resolving it is a behaviour change that needs its own look at the callers of KeepTabelogPassword; it should not ride along with a naming cleanup. So each method keeps its current initial value, whether null or "", and the comments stay as they are.

Edge cases are limited because nothing semantic moves. I need to make sure the new name does not collide with any other local in those method bodies; each declaration sits in its own loop-body scope, so that should be fine, but the compiler will confirm it. I also need every reference in a method renamed together, otherwise the build breaks. I will search the whole file for any remaining keepHtPassword, and probably the project as well, in case the name is used elsewhere; since it is a local, nothing outside these methods should depend on it.

For tests, the useful thing to pin down is that the rename did not alter results. I would feed each read path one object that carries keep_tabelog_password with a value and one that lacks the key, and assert that KeepTabelogPassword equals the value in the first case. In the second case it should be null from the three list reads and "" from the single-shop read, matching today's behaviour. That captures the current contract so any later work on the default shows up as a deliberate change.